The trailer mode needs coverage for its full run, not only its start. Today nothing checks that the trailer cycles through its levels and platforms and actually finishes, without throwing, so a regression that stalls it or crashes partway through would go unnoticed.

The existing tests in TrailerTests boot a mode, change the working directory and restore it in a finally block, but none drive the trailer to completion. The trailer runs as a flatHeroes.Trailer action inside lemon.ActionTaskManager's m_activeActions, so "finished" can be read directly as that action no longer being present. I want a test that boots "Trailer", seeds with 1 so the run is repeatable, waits until "enemies" appear within 2200, then steps the engine until the Trailer action leaves the list.

The step loop needs a hard cap, 600 steps, so a hang fails the test instead of stalling the suite. After the loop I assert the action is gone. Checking the list again, rather than looking at the loop counter, makes a timeout fail with a clear message. I also assert GameRun.Exceptions() is empty, because an exception during the level flips could otherwise end the action early and still pass. The directory restore follows the same pattern as the other tests.